The best rate shipment type no longer lines up with the shared shipment type contract it derives from. The members it overrides carry old names and signatures, one load hook has the wrong visibility, and the broker account check is used as a property when it is now a method. Best rate also gives no answer when asked for its service description or to parse a service name, even though it has no service of its own. It should build against the current contract again and report an empty service in both cases, so screens and imports never show a stray service for best rate shipments.

Today the best rate shipment type overrides members the base shipment type probably no longer declares under those names. These include CreateRateEditor, GetServices, ProcessShipmentUpdate, CreateShipmentRequest, CreateRateResult, ResolveSettings, ResetShipmentDefaults, SetThermalLanguage and UpdateRequestedLabelFormat. It also calls ShipmentTypeHelper.EnsureShipmentLoaded, and it filters brokers with a.HasAccounts as if that were a property. The broker interface now declares HasAccounts() as a method, so that filter has to change. The other overrides most likely fail because the base members were renamed, so the fix is to rename the overrides to match and not to add forwarding shims. An override has to match the base member's name, return type and accessibility. A second set of old-named methods next to the new ones would only leave dead code behind.

Each override therefore takes its current name. The editor factory becomes CreateRatingEditor. The service list becomes GetPackageAdapters, whose second parameter is now called numberOfPackagesIfNoToBeSetFromInput and still defaults to 0. The loader becomes LoadShipmentData, and it has to be public rather than protected to match its base. The request builder becomes GetParcelDetail and returns a ShipmentParcel built from the same arguments RateResult took. The rest become GetBestRateResult, CreateSettingsControl, ApplyShipmentDefaults, SetLabelFormat and SaveRequestedLabelFormat. The loaded-check call moves to ShipmentTypeManager2.EnsureShipmentLoaded. I still need to check that this is really where the helper lives now, and that ShipmentParcel's constructor takes the same argument order. The bodies stay as they are, so the behaviour should be unchanged. The null check in GetParcelDetail still throws ArgumentNullException. ApplyShipmentDefaults still sets Insurance to false and RequestedLabelFormat to -1 before calling the base. The path that applies another shipment type's defaults still saves and then restores the customs items.

Two new overrides are needed as well. Best rate has no service of its own, because the chosen rate turns the shipment into the carrier's shipment. So the service description and the parsed service name should both be empty. I'm returning string.Empty rather than null because callers that display or compare the value probably don't expect null. An empty string also keeps best rate from ever showing a stale or made-up service. ParseServiceName ignores its input on purpose.

For the broker filter, Where(a => a.HasAccounts()) has to compile against BestRateResult. That type probably implements, or is reached through, the broker interface that gained HasAccounts(). I should confirm that every concrete broker, including NullBestRateBroker, implements the method. If one doesn't, either the build breaks or the single-broker insurance branch picks the wrong provider. The branch still depends on exactly one broker having accounts, and that logic stays as it is.

Other code needs attention too. Any caller that used the old names on this type, such as the old protected loader or the old reset method, has to move to the new ones. Sibling shipment types probably go through the same renames, and that work lives elsewhere.

Tests should cover the following. GetServiceDescription returns an empty string for any shipment. ParseServiceName returns an empty string for any input, including null or a real carrier service name. GetParcelDetail throws ArgumentNullException for a null shipment. ApplyShipmentDefaults sets Insurance to false and RequestedLabelFormat to -1, and creates the BestRate entity when it is missing. Customs items survive the other-type defaults path. The broker filter keeps only brokers whose HasAccounts() returns true. GetPackageAdapters returns one adapter wrapping the shipment, whether or not BestRate was loaded beforehand.